The Memory Test and In Right Order mini-games cannot be started in the test host today, because no scene is built for either of them. Starting "MiniGameMemoryTest" or "MiniGameNumbers" gives nothing that can be played, so neither game's behaviour can be checked. Both scenes should build a playable board of twenty face-down cards laid out in a grid. Memory cards need an icon. Number cards need a text label. With that in place, matching, ordering, sounds and the solved state can be tested like the other mini-games.

Right now the static constructor of Scenes registers builders for the other mini-games, such as FourInARow, Sliders and Mazes, plus the banner. MiniGame.MEMORY_TEST and MiniGame.RIGHT_ORDER have none, so Engine has nothing to build when their scenes start. I need two builders and their registrations. The scene names come from each entry's .scene field, so I don't have to hard-code them.

Both games use the same board: twenty cards in rows of four, each 140 by 140 with a "card" sprite, parented under a Board object. I'll write a generic Cards<T>() helper once instead of copying the loop. It places card n at local offset (-225 + 150·(n % 4), 300 - 150·(n / 4)) under a board sitting at (384, 512). That puts card centres at screen x 159 + 150·(n % 4) and y 812 - 150·(n / 4), which I'll note in the doc comment. Each card gets a collider, so taps reach it, and its component T. The helper returns the cards in order so each game can fill in its own cards field. MemoryTest then adds a child "Icon" sprite with an empty texture to each card, for the game to set later. Numbers gives each card an empty text mesh.

The tests should check that the twenty cards form ten pairs with distinct icons, and that a mismatch turns both cards face down again. They should check the tap sounds and that a full solve shows "Solved!" and the completion dialog. For In Right Order they should cover the numbers being shown and then hidden, the unused cards being dimmed, a wrong pick closing the open cards, and how the level sets the count and range of numbers.